The spreadsheet control uses the old capability name `WriteBack` when it checks whether a connection can write back text. Capability names are being standardised across the codebase. This call needs to use the agreed name so that it matches the capability definitions and the project still builds.

When the spreadsheet control builds each connection object, it sets `CanWritebackText` by calling `DatabaseCapabilities.Enabled` with `Capabilities.WriteBack`. The capability names are being unified across the projects. Examples are `ExecuteScript`/`Script` to `ExecutableScripts`, `SubCube` to `SubCubes`, and `StringWriteback`/`StringTypeDataWrites` to `WritebackText`. As part of that, this call site has to switch to `Capabilities.Writeback`. The casing of `WriteBack` probably won't match the new definition.

One thing gives me pause. The property being set is `CanWritebackText`, and other places that gate text writes now use `WritebackText`. Still, the intended mapping here is the general `Writeback` capability, so I'll keep the change to the identifier rename and leave the semantics alone. The other property assignments, and the `FormulaBreakoutDefinitions` lookup, stay as they are. A build, plus a check that `CanWritebackText` is still reported correctly for a writeback-capable connection, should be enough to confirm it.